The GDI+ painter cannot handle several kinds of drawing yet. Gradient hatches come out unfilled. Buffered repainting never gets a recorded drawing to replay, so every repaint draws all the entities again. Polylines, filled polygons and images passed to the painter's public DrawPolyline, FillPolyline and DrawImage calls do not appear. A freshly created painter has no fill brush until its colour is set. Export to indexed bitmap formats also has to go through the project's current bitmap converter.

The painter should support all of these like the other painters do, so that drawings render completely and repaints stay fast.

Right now a new CADGraphicsGDI has no constructor of its own. I expect pointBrush and fillCurrentColor to stay unset until something assigns CurrentDrawingColor, so any fill that reaches for pointBrush first has nothing to paint with. I want the constructor to take the current drawing colour and build the SolidBrush from it. The CurrentDrawingColor setter probably keeps the brush in step after that, which I still need to confirm. The class also does not override FlushBuffer, DrawGradient, DrawPolyline, FillPolyline or DrawImage, so those calls fall through to whatever the base does. For gradients and buffering, the symptoms suggest that is nothing useful.

For buffering, I record an EmfPlusDual metafile that uses drawGraphics' HDC as the reference and is sized to the ceiling of viewBounds. I release the HDC before drawing anything into it. The metafile is assigned to bufMetafile only after recording finishes. If it were current during recording, IsReadyMetafile could make the drawing replay or clear the very buffer it is filling. Degenerate cases return early: no graphics, no image, or a view narrower or shorter than one unit. If creating or recording the metafile throws, I dispose it and call DrawEnt(null), so the frame is still drawn directly, as it would be without buffering.

The recording itself goes through a private Export(Image, DRect, Rectangle). I considered opening a second Graphics and swapping drawGraphics by hand. Instead I reuse the normal Draw pipeline under PushDrawTarget and PopDrawTarget, so all entity code paths behave identically. Draw changes viewBounds and the iteration matrix, so I save both and restore them in the finally block. I also turn useDoubleBuff off while the image is the target, so the buffer is neither replayed into it nor flushed from inside it. A bitmap target is cleared to Settings.BackgroundColor. A metafile is not cleared, because BeforeDraw records its background. The clip rectangle lets the image show an offset part of the drawing.

DrawGradient reads objs as types, points and counts, builds an alternate-fill GraphicsPath, and fills it with a LinearGradientBrush over the path bounds. I negate gradientAngle because the drawing measures the angle counterclockwise while the screen's Y axis points down. gradientReversed swaps the two colours. If GradientColor is empty, or the bounds are under one pixel in either direction, I fall back to a solid fill with pointBrush. Fills and outlines go through small Export(Brush, path) and Export(Pen, path) helpers that check drawGraphics for null first.

DrawPolyline draws a single point with DrawPixel. It uses DrawPolygon only when the polyline is closed and has more than two points, so a closed two-point polyline stays a line. Everything else goes through DrawLines. FillPolyline wraps the points in a DynamicArray and hands them to the existing FillPolygon. DrawImage maps the image onto the parallelogram given by its first three points. When a transparent colour is requested, it keys that colour out with ImageAttributes and disposes them afterwards. Separately, the indexed-format branch of the bitmap conversion now calls am.BitmapConverter.Convert instead of Palettes.ColorTable.ConvertBitmap. I still need to check that it accepts the same formats and returns a new bitmap, so the input can be disposed.

The tests should pin down several things:
- Gradient direction at 0 and 90 degrees, and colour order when reversed.
- A solid fill when GradientColor is empty.
- A one-point polyline drawn as a pixel, and a closed two-point polyline not drawn as a polygon.
- Transparent pixels skipped in DrawImage.
- No buffer created when the view is smaller than one unit.
- viewBounds and the matrix unchanged after an export mid-frame.
- An 8-bpp indexed conversion returning the requested format.